In VerticalFrameDisplacementEstimator, the loops that walk the horizontal bands of the region grid use a variable named `y` for the band index. That reads like a pixel row, even though the same code computes real row bounds from it. Readers can mistake band indices for pixel coordinates. The loops should say plainly that they iterate bands, and behaviour must stay exactly the same.

In the per-strip scan and in HasDistributedSelection, the counter that goes from 0 to BandCount is called `y`. It then feeds three things: the mask index (`y * StripCount + strip`), the band's row span (`y * height / BandCount` up to `(y + 1) * height / BandCount`, clamped by `searchRadius + 2` and `height - searchRadius - 2`), and the `supportingBands`/`bands` bitmasks. So `y` is a band number that gets turned into rows. Reusing a name that usually means a pixel row, right next to `start` and `end`, makes the arithmetic easy to misread. The same name in HasDistributedSelection makes it look as if it checks rows rather than bands.

I'm renaming the counter to `band` in both places. It pairs with the existing `strip` counter and with `BandCount`, and reads naturally against `supportingBands`. I'm keeping the variable rather than adding a helper for the band bounds, because a helper would change more than the naming problem needs. Every use has to be renamed together, including the `1 << y` shifts, so nothing still refers to the old name. The logic, bounds and bit layout stay identical, so existing tests on displacement estimation and region-mask distribution should pass unchanged, and no new test is needed.